This view model is hard to read in places. Some locals have names that say nothing: the downloaded photo is called `gr`, and an `InmateData` instance is called `td`. The Next/Previous wrap-around also builds a throwaway list just to take its first or last item. I'd like these spots tidied so the code reads clearly, with no change in behaviour.

In the photo download block, the result of `WebApi.GetPhoto(inmate.ImageID)` lands in `gr`. It is then upserted through `InmateDetailData` and its `ImageBlob` is copied onto the inmate. Later, an `InmateData` called `td` saves the inmate once `IsinmateDetailDownloaded` is set to true. Neither name tells a reader anything, so I'll rename them `photo` and `inmateData`. Both are method-local, so nothing else needs updating. The order stays as it is: the photo is stored before `ImageBlob` is assigned, as the existing comment requires, and the inmate update still happens before the "InitialiseDetailCardData" message is sent.

In the move logic, the Next case wraps to `InmateList.ToList().First()` when `InmateList.Count - 1 == index`. The Previous case wraps to `InmateList.ToList().Last()` when `index == 0`. The `ToList()` copy adds nothing, because LINQ's `First()` and `Last()` work directly on the collection and return the same element, so I'll drop it. One edge case is an empty list: `First()` and `Last()` throw the same way on an empty sequence with or without the copy, so that behaviour does not change. I'm not adding a guard, since that would be a separate fix. A test for the wrap-around should check that Next from the last index gives the first inmate and Previous from index 0 gives the last. The existing photo and detail-download behaviour should stay as it is.